The second-half kick-off test step only says that a kick-off happens. It does not say which side takes it. The rule is that the away side kicks off the second half, so the test should check that the ball goes to an away player. Then a wrong side restarting play would be caught.

Right now the test asserts that the ends have changed (playingShootingNorth is false) and that isFirstHalf is false. Then it hands off to the shared KickOff helper. That helper waits through the kick-off, but nothing there ties the restart to the away side, even though the comment says the away side kicks off. If the home side took the second-half kick-off, this test would probably still pass.

I'll write the steps out inline instead of calling KickOff. First wait for gameMode 4. At that point, check that MatchGlobals.ballWasAttachedTo is one of the sprites of enemyTeam, since the away side is the enemy team in this match. Then wait for gameMode 5 before the existing "45 MIN" check on the second line of Play.Lines(). I leave the shared helper alone because other callers probably don't want an away-side assertion. I'm still assuming gameMode 4 is the kick-off state where the ball has been handed to the taker, and I need to check that.